The notification class's constructor maps each endpoint notification to a NotificationType using member names spelled "Endpoint…". These no longer match how the enum spells its members, so the mapping fails. Offline and online notifications should map to the correctly named enum values again.

The constructor picks NotificationType with a chain of type checks. EndPointOfflineNotification maps to NotificationType.EndpointOffline and EndPointOnlineNotification maps to NotificationType.EndpointOnline, with a lowercase "p". The enum probably spells these members EndPointOffline and EndPointOnline, the same way the notification classes do. If so, the references don't resolve and this file won't compile. I'll confirm the enum's spelling before touching anything. The fix is to use the enum's spelling here rather than rename the enum members. Renaming them would spread to every other caller, and might change serialized names if the enum is persisted or sent over the wire. The other branches, CollectGroupChanged, CollectGroupNotChanged and Empty, already match the enum, so they stay as they are.

The comment above the chain says Equals also branches per notification kind. I need to check whether Equals names these two members too and spells them the same way. A test should build an offline and an online notification and assert that each gets the matching NotificationType.